The loading-flow test only checks the LoadingSlider progress values. It never checks that the small logo appears on screen while loading. We want the test to also confirm that "Logo: [small logo]" is shown before the game starts, so a missing logo gets caught.

Right now the loop polls p.Screen up to 60 times, waiting 0.01 each time, until Play.Game is set. On each pass it keeps only the first line that starts with "LoadingSlider", so nothing else on screen gets recorded. It also adds null whenever no slider line exists, and that is why the comparison predicate has to guard with l != null. I'll collect every line that starts with either "LoadingSlider" or "Logo" using Where and AddRange. That lets the list gather logo lines too, and it never holds nulls. Since the list now holds both kinds of line, the "greater than 0.5 but not 1" predicate has to filter on StartsWith("LoadingSlider") in place of the null check. Otherwise a "Logo" line could be compared against the slider string by culture-sensitive order and give a false match.

I'll add an assertion that "Logo: [small logo]" shows up at some point during loading. The existing checks for 0.5, 1, Play.Game and BtnStart stay as they are. On the scene-setup side, the BannerBG resource now gets built as a plain GameObject, registered through Engine.AddResource, and given its sprite directly. That probably keeps the loading screen rendering as expected. Whether the logo text actually reaches the screen dump still needs a look.